The Windows defect-tracking code still sits under the old ObreTia.OBROREL namespace root, but the product is now called TLIMS. The shipping-defect dialogs, viewers and lists, along with the lab-failure and F2 defect screens, should all live under ObreTia.TLIMS. Each class keeps its current name and its behaviour does not change. The point is to make the namespaces match the product name, so that mixed references don't cause confusion or broken builds.

In the designer half of AddNewShipDefDlg, the class is declared in ObreTia.OBROREL.Windows.Defects.Shipping.Dialogs. Its affectedCylindersList1 field and the InitializeComponent construction both use the fully qualified name ObreTia.OBROREL.Windows.Defects.Shipping.Lists.AffectedCylindersList. This is a partial class. The code-behind half with the logic must be renamed at the same moment, otherwise the two halves become separate classes. The hard-coded Lists path also breaks once the list control moves to its new namespace. I keep the fully qualified form, because the designer writes names that way and regenerates them, and I don't want to rely on using directives here.

The rename has to cover the whole assembly in one pass. That includes RcvDefDlg and ShipDefControlViewer, the code-behind's using directives for Data, Shipping.Lists, Shipping.Types and ClientWebServices.SAPProductionTags, and the explicit ObreTia.OBROREL.Data.MaterialSelection reference. The lab-failure and ZalsavanF2Prod screens need the same treatment. Some things still need a look: .resx resources and manifest names keyed on the namespace, any reflection or string-based type names, the project's default namespace, and web service reference namespaces. The real check is that the solution builds with no remaining OBROREL references and that every dialog opens in the designer and at runtime.